Some local variables in the CRM item selector code have unclear names that make the search-result and selection logic hard to follow. The counter of matched search items is called `foundAnything`, which sounds like a yes/no flag even though it holds a count and is printed in the module node label. The list entry being removed is `i2`, and the new list entry is `ii`. I want these renamed so each name says what the variable holds. Behaviour must stay exactly the same: the same node labels and counts, and the same add and remove flow.

When search results are filled under a module's parent node, `foundAnything` is set to zero and goes up by one for each child node added. If it ends above zero, the parent's text becomes `module_localized` followed by the number in parentheses, and the node is expanded. The name suggests a boolean while the code uses it as a tally. I'm renaming it to `foundCount`. In the removal path, the loop over `listViewSelected.Items` saves the matching entry in `i2` and breaks. After the loop, that entry is removed only if it is non-null and still has a `ListView`. The comment there explains why: a re-entrant call caused by unticking the node may already have removed it and raised the notification. `itemToRemove` says that directly. In the add path, `ii` is the `ListViewItem` built from `sii.name` and the type index. I'm calling it `newItem`.

These are purely local renames. Each variable is declared and used inside a single method, so nothing outside these methods needs to change. I'm leaving the short loop index `i` and the `lvi` loop variable alone. They are conventional and clear. The renames would also read worse if they were mixed in with the new names. I won't touch the ordering that the comments depend on: the list entry is added before the tree node is ticked, so a nested `SelectItem` call sees the item as already selected. The null and `ListView` check before `Remove()` also stays as it is.

The only risk is missing an occurrence, and the compiler would catch that. It could also hit a name clash inside the same method, so I'll check that `foundCount`, `itemToRemove` and `newItem` aren't already declared in those scopes. No behaviour changes, so no new test is needed. Any existing checks on the "(n)" label and on add/remove round-trips should still pass without edits.